The comment above the purchase order layout check claims the type comparer leaves at most one line of each concrete type after Distinct. That overstates what the comparer does and could mislead someone into relying on it. The comment should describe the real behaviour accurately.

ValidationLayoutTypes filters the purchase order's Lines to financial lines and casts them to PurchaseOrderFinancialLine. It runs Distinct with PurchaseOrderFinanceLineComparer and then only asks whether any miscellaneous or professional lines exist. The comment says the comparer treats lines of the same concrete type as equal, so at most one line of each type survives. As I read the comparer, its equality does match on concrete type, but its hash code is per instance. Distinct only compares items whose hashes match, so two lines of the same type usually both survive. The comment promises deduplication that doesn't happen.

I'm only correcting the comment, not the comparer's hash. The checks below just use OfType and Any, so duplicates make no difference to the result. Changing GetHashCode could affect other users of the comparer, and I'd need to look at them first. The sale order version of ValidationLayoutTypes has the same overclaim, so its comment gets softened too, to say Distinct is only meant to keep one line per type. A test could pin the behaviour: an order with two miscellaneous lines, or two professional lines, should report the same layouts as an order with just one such line.